Float settings in the game configuration replies (gravity X and Y, actor transparency and Z depth) are parsed using the machine's current culture. On a system whose locale uses a comma as the decimal separator, a value like "0.5" is misread or throws, so the configuration fails to load or loads wrong values. The request side has the same problem: gravity values are written out in the local format. Config values should be read and written the same way on every machine, whatever its regional settings, so one server reply works for every client.

Right now the response parser reads GRAVITYX and GRAVITYY from RESPONSE/GAME_SET with plain Convert.ToSingle, and does the same for each actor's TRANSPARENCY and ZDEPTH. With no format provider, that call uses the current culture. Under a culture like German or French, "9.8" is not read with the dot as the decimal point, so the value comes out wrong or the parse throws. Either way, gravity or actor opacity and depth end up corrupted depending only on where the client runs. The XML payload is a wire format, not user-facing text, so it should always use the invariant culture.

The smallest fix is to pass CultureInfo.InvariantCulture to each float conversion and add the System.Globalization using. I'd rather do that than replace the text before parsing or set the thread culture globally. Replacing commas with dots is fragile. Changing the thread culture would affect unrelated UI formatting. The same two actor reads appear in the clone-actor parser, so those get the same treatment. The request builder formats _gravity_x and _gravity_y with ToString(), so it has to write invariant text too. Otherwise a comma-locale client would send "9,8" and break the round trip.

I'm not touching the Convert.ToInt32 reads, including FLOORY, the hotspot fields, and scale and angle. Integers have no decimal separator. The existing comments already say that fractional scale values throw, and that is a separate problem. A test should parse a reply with GRAVITYX "0.5" and TRANSPARENCY "0.75" while the current culture is set to one that uses a comma, and assert the exact float values. It should also check that the request string contains "0.5" under that culture.